AI setup stalls or breaks when one AI helper needs a service that another helper provides, but that provider happens to be created after it. Every helper should finish initializing whatever order the assembly lists them in, so the AI scheduler can start reliably.

Right now the scheduler walks the assembly's AIHelper types, creates each one, and yields on its Initialize before moving to the next. That order is just reflection order. Some helpers bind another helper's service and wait for it; SynchronousJobRepository, for example, waits on ITickableRepositoryAIHelper before registering itself. If the consumer comes first in that order, it waits on a service whose owner has not been created yet. Reordering types by hand would be brittle, and so would a hard-coded dependency list, because any new helper could bring the problem back.

Instead I start every Initialize as its own Coroutine and collect them. Then I loop, yielding once per pass and calling Run on each one, until none is left unfinished. A waiting binder can then pick up its service whenever the provider registers, whichever started first. Helpers that only yield their base and add a service just finish early. Two helpers that wait on each other, or a binding that nothing ever provides, would keep this loop from ending, so the bindings should be checked for that. A test should put a consumer before its provider and check that both finish, that every helper's service is in AIScheduler.Services, and that the code after the loop (the naval empire player setup) still runs.